The FlexiCaptureProcessingParams model has backing field names that break the usual private field naming. `_WorkflowTypes` and `_WTExportVariants` look like the enum type names rather than the properties they back. `_WtAssemblingRules` is declared with a long namespace-qualified type even though the property uses the short name. The local variable in the default-parameters factory is called `params1`, which says nothing about what it holds. I want the naming consistent and readable with no change in behaviour. Property names, defaults and change notifications must stay exactly as they are, because other code binds to them.

The class keeps three private fields behind three notifying properties. `WorkflowType` is backed by `_WorkflowTypes`, `WtExportVariants` by `_WTExportVariants`, and `WtAssemblingRules` by `_WtAssemblingRules`. That last field is declared as `Cloud.Clients.FlexiCapture.DataSet.CreateDocumentOptions`, while the property is declared as plain `CreateDocumentOptions`. Each setter stores the value and calls `OnPropertyChanged` with `nameof` of the property. The static factory builds an instance in a local named `params1`. It sets the workflow to `WorkflowTypes.Unattanded` and the assembling rule to `CreateDocumentOptions.ForEachFile`, then ORs six export flags together and returns the instance. The code has no bug. The issue is only names: the PascalCase fields read like type names, and the redundant qualification makes the field and property look as if they have different types.

I'll rename the fields to camelCase with an underscore: `_workflowType`, `_wtExportVariants` and `_wtAssemblingRules`. Each name follows its property, not the enum type. The short `CreateDocumentOptions` type name on the field should resolve to the same type the property already uses, since both sit in the same file. I'll rename the local to `defaultParams`. The misspelled enum member `Unattanded` stays as it is. Renaming it would reach outside this file, and it is not part of this cleanup.

All the renamed identifiers are private fields or a method local, so nothing outside the class can reference them. Public property names and the strings passed to `OnPropertyChanged` do not change, so bindings keep working. The existing comments in the factory stay as they are. A test should confirm that the factory still returns the same workflow type, assembling rule and combined export flags. It should also check that setting each property raises `PropertyChanged` with that property's name.